After a flying ship lands on water, its control GUI stays hidden and the flight trail keeps emitting, because the ship never gets back to the normal update that handles them. Separately, the status-effect code can throw if the flight-core effect has not been created yet. Landing should restore the GUI and stop the trail, and effect handling should not crash when the core effect is missing.

Right now the landing branch in the patch calls FlightZdo.SetFlightState to clear flight and shows "$fs_flight_off", and nothing more. The GUI and trail updates come later in the tick, but once the ship is sitting on water, later ticks return before reaching them. So the ControlGui stays inactive and the TrailRenderer keeps emitting after "Landing complete". I could move the GUI/trail logic above the water early return. But that would change behaviour for every grounded tick, not just the transition. Doing it once at the moment of landing is simpler and keeps the change local: find "ControlGui" under __instance.transform, activate it if it exists, and call fx.SetTrailActive(false, 0f).

The status-effect code also dereferences FlightCoreStatusEffect.Effect unconditionally when removing the core effect, both in the else branch and in the not-flying path. If Effect is null, that throws. I'll guard both removals with a null check. The test for the emergency-descent landing should step once after "Landing complete" and assert that ControlGui is activeSelf and that the trail is not emitting.